In the yhcstyle points-exchange handler (business.vipjfchange.yhcstyle.centum.set), a redemption where the member also pays cash (s_price above zero) records the points deduction and a payment line, but no retail sale is created. Only zero-price exchanges get one. Every exchange, paid or not, should produce a retail record so sales and stock reflect the goods handed out.

At the moment the handler deducts points through SetCentum. It then builds the retail bill (the u_retail header and its u_retailsub lines) only inside a branch guarded by s_price == 0, which the comment describes as the payment method not adding money. A cash top-up therefore skips that branch. The test pins down the gap today: with s_price=5 it asserts that no "INSERT INTO u_retail " statement appears, but it still expects a 现金 u_retailskfs row. I'll widen the guard to s_price >= 0 and leave the rest alone. Making it unconditional would also cover negative prices, which look like bad input.

In the test, the s_price=5 call now passes clothing_id=33. That way the paid exchange has goods to put on the retail bill, as in the zero-price case earlier in the same test. I'll flip the assertion to Contains for the u_retail insert and keep the check that the last u_retailskfs row is 现金. The failure case for too few points, with centum=300, should keep returning the same error text.